On Android, the back and menu keys act on every frame they are held, so one ordinary press can fire several actions. Pressing back on the final scene ("Koncowa") can return to the main menu and then quit straight away, and pressing menu can open and close the settings book in one press. Separately, if help is opened on the main menu and left alone, the about text can still appear over it. Each press should do exactly one thing, and help should stay open.

The Android handlers in BookInterface and MainMenu poll Input.GetKey, which is true on every frame the key is down. A real press lasts several frames and can span a scene load. So the Koncowa branch loads MainMenu, and on the next frame MainMenu's own Escape check can quit. A Menu press likewise toggles settings on each frame it is held. The current test hides this because it sets the key down for one frame and moves key-up around by hand. I'll switch those checks to Input.GetKeyDown so they fire only on the press frame. I prefer this to adding a "handled" flag or a cooldown timer: it keeps no extra state, and a press carried over a scene load is not seen again after the load. The help problem is probably the "AutoAbout" coroutine started on menu load still running once help opens. The help branch should stop it when it sets textOpen.

In the tests I'll add a Hold helper that keeps the key down for 0.12 seconds, releases it and runs one frame, so the tests drive a normal-length press. They should pin down the following. Menu from Level3 opens BookInterface. Escape there returns to Level3. Escape in Koncowa reaches MainMenu without QuitCalled. Escape with the about text open (after tapping the logo) does not quit. Escape on a fresh MainMenu quits. For help, after reloading MainMenu, tapping help and running 9 seconds, help is still active and about is not.